Changing the active payer, or that payer's default bank account, while the payer list or other dependent screens are open can fail with an error instead of refreshing those screens. The same happens on a few save and settings paths. These actions should finish cleanly and leave every affected open screen rebuilt with the new data, with no error shown to the user.

Right now the confirm-before-change methods, such as beforeChangeIbanAngajatorActiv, and the matching update methods walk Application.OpenForms directly with foreach. Inside the loop they look for FormListaAngajatori, ask about unsaved rows and show a MessageBox. They probably close, reload or reopen that form too. Application.OpenForms is a live collection, so if a form is added or removed during the loop, the enumerator throws an InvalidOperationException because the collection was modified. The same pattern appears in several other screens that handle FormListaPlati, FormListaAngajati and FormArhivaPlati, so I want to fix all of them consistently, not only this file.

The simplest fix is to iterate over a snapshot: Cast<Form>().ToList(), which needs System.Linq in each file. I could loop backwards by index instead, but that is harder to read and still fragile if forms are opened as well as closed. The snapshot leaves the loop bodies untouched. One edge case is that a form in the snapshot might already be closed by the time it is visited. That is worth a look, though the existing type checks probably make it harmless. A test should drive FormMain through the payer list menu, create a new active payer with an account, and check that this completes without throwing and that the dependent menus and profile reflect the new payer.